The battle screen and its transitions are too slow. A single turn needs around 40 frames and leaving a finished battle around 45. The canvas is laid out at full size in world units rather than scaled to fit the view. The canvas should be scaled down so that the layout keeps its intended world-unit spacing, and battle turns and closing should finish in a handful of frames.

Today Scenes builds the Canvas at unit scale. Make takes x and y and writes them straight into localPosition under the parent, so offsets like DowPanel's (0, -4) are canvas-local units. I want the canvas at 0.02 scale, but then local offsets would shrink with it. Make should instead treat x and y as world units: it reads the object's position after parenting, adds the offset and writes that back as world position. SetParent's world-position-stays default decides what that read returns, and it also affects the child's local scale. Both need a check so children still land relative to their parent and keep a sensible size. The Banner is different. Its 550 is a canvas-space value that PanelMove works with, so I set its localPosition directly and leave the offset out of Make.

The tests need to pin down the faster timing. A losing fight should finish with 8-frame waits per turn. After one At click the damage Number should be on screen, and At should be interactable again 8 frames later. The battle panel should be gone 4 frames after a win. The animation speeds that make these shorter waits hold live in other files and still need a look.